The JSON parser does not reject broken input. A document cut off mid-object, mid-string or right after a colon is not refused, and text after the closing brace is not refused either. The caller can end up with a partial or garbled message. Truncated or trailing input should fail with a parse error that gives the position.

The parse loop runs parser actions while `!IsEoi()` and returns false when input runs out. It never checks whether the document was finished, so `{"@T":"C3","code":200` just stops and looks like an ordinary end. If input continues after the root closes, `parsefunction` is presumably null, and calling it would crash instead of giving a clean `JsonParseException`. `Consume(char)` reads `c.Value` with no check for end of input, and the member-start action calls `PredictValueType(c.Value)`, which throws the wrong exception when a colon is the last character. I want every one of these to end in a `JsonParseException`.

The fix belongs at the loop. Before calling `parsefunction`, I throw on null and report the character and position. After the loop, I throw unless `context.IsRoot`. Each of these checks happens in one place, so I don't need to touch every action. `Consume` gets its own end-of-input message. The member-start action falls back to `GetValueOrDefault()` and lets the next read report the error. Tests should cover each of these truncations, plus the trailing `x` after the closing brace.